The robot-enable state is checked against bare numbers 0 to 3 across the trace and hangar code. This makes it hard to see which state means empty, finished, unfinished or skeleton/private, and easy to slip. The checks should name the states instead, with behaviour left unchanged.

In VpTraceManager, mSecret is set when SaveManager's GetRobotEnable for the current robot returns 3. The nearby comment calls that value "private". The hangar code reads the same value with its own literals. HangarRobot tests mEnable against 0, 1, 2 and 3, and its Japanese case comments tell what each means: empty, complete, unfinished, skeleton. HangarRobotParts tests against 0. No caller uses the one definition that ties the numbers to their meanings, so each caller has to know the convention.

I plan to use the named SaveManager.EnableStatus values at every call site: UnEnable, Enable, Doing and Friend. Each is cast to int, because GetRobotEnable and mEnable probably stay integers. Changing the return type would spread into save data, so I'm leaving that alone. The comment here should say "Friend status" instead of 3. The mapping must stay exactly the same, with Friend equal to 3, Enable to 1, Doing to 2 and UnEnable to 0. A test should check those enum values so that mSecret and the hangar selectability come out the same as before.